On Linux under Mono, copying a data file that another process may still be writing can fail or copy a half-written file, because the byte-range lock that the copy relies on is not taken when the file is opened read-only. The copy should wait for the writer correctly on Linux as it already does on Windows. Separately, callers of BackupAllDatadirs should not have to pass the progress label, the settings-file flag or the database object when they do not need them.

The copy routine opens Zdroj with FileAccess.Read and FileShare.ReadWrite. It then loops for up to a minute, probably trying to lock a byte range so that it does not copy while the file is being written. On Windows a read-only handle is enough for that lock. Mono on Linux only locks a byte range on a stream opened for writing, so there the lock does not protect anything. I will pick the access mode by platform: Read when Environment.OSVersion.Platform is Win32NT, ReadWrite otherwise. I will add a short comment saying why. Opening with ReadWrite everywhere would be simpler, but it would change Windows behaviour and could fail on read-only files or shares that work today. The edge case is a Linux source the process cannot write to, where opening with ReadWrite now throws. I should check that the caller handles that exception. A test on Linux should hold a lock on the file from another stream and confirm that the copy waits instead of reading mid-write.

BackupAllDatadirs gets default values for LblProgresInfo, BackupAlsoSettingsFile (false) and DbObj (null), so headless or CSV-driven callers can skip them. The body still needs a check that it tolerates a null label and a null DbObj. I will also remove the unused EmbedIO.Actions and CenyWSettings using directives.